The text-formatting shortcut handler in the EltaTix namespace reaches the statistic event table and event-type enum through the fully qualified `PriviZo.ND3DPPT` path. The project's namespaces are being consolidated, and that path is no longer where those statistic types are meant to be reached from, so this handler no longer fits the codebase. After the move it must build again and work as before. Every formatting shortcut (bold, italic, underline, alignment, case change, font size, superscript/subscript, clear format) should still apply its formatting. Each should still report the same usage statistic event, so the analytics data stays continuous.

The handler checks the key event against `ShortcutKeysManager`. When a shortcut matches, it calls the formatting method and then sends an event to `PriviZo.Statistic.StatisticManager.Instance.StatisticEvent`. The event object is looked up in `StatisticEventImpl.Instance.statisticData` by a `StatisticEventType` value. Every one of those lookups names both types through `PriviZo.ND3DPPT`. The checks form two separate chains. The first runs from bold through the Shift+F3 case change. The second starts at shrink font size and runs through clear format. So one keypress can trigger at most one action from each chain.

The need comes from a wider namespace cleanup. Other places in the same effort drop the `AddMouseHoverTip` extension-method form on `gameObject` and call `MouseHoverTip.AddMouseHoverTip` with the object as the first argument. That suggests helper types are being regrouped, and code that depended on the old layout has to follow. The statistic implementation and its enum are probably now reachable from `EltaTix` directly, or through a using directive the file already has. I still need to confirm which before relying on the short names. As long as `PriviZo.ND3DPPT` is hard-coded twenty-six times, this file depends on a namespace path the cleanup is moving away from.

I'll write `StatisticEventImpl` and `StatisticEventType` unqualified and let name resolution find them from `EltaTix`. I won't swap one long prefix for another. Spelling out the new full path would also compile, but it repeats the same fragility the next time things move. It would also look odd next to the surrounding code, which already uses `ShortcutKeysManager` and the formatting methods by short name. I'm leaving `PriviZo.Statistic.StatisticManager` fully qualified. That call is not part of this move, and changing it would widen the edit with no benefit. A file-level alias would also work, but it adds indirection for a plain rename.

The real risk is ambiguity. If both an old and a new `StatisticEventType` or `StatisticEventImpl` stay visible, whether through leftover using directives or a type that lingers in another assembly, the short name could bind to the wrong one or fail to compile. So I need to check that exactly one candidate of each is in scope. A quieter risk: if two enums share member names but map to different dictionary keys, the wrong binding would compile but could throw on the dictionary lookup. Or it could log a different event. Confirming the single definition rules both out.

Control flow and the event keys don't change. Ctrl+B still records `ShortcutKey_Ctrl_B`, Shift+F3 still records `ShortcutKey_Shift_F3`, and ExpandFontSize still records `ShortcutKey_Ctrl_Add_WordSize`. The SuperscriptFormat branch still records `ShortcutKey_Ctrl_Shift_Add` and SubscriptFormat still records `ShortcutKey_Ctrl_Equals`. That pairing may look swapped, but it is the existing mapping, and I keep it exactly as it stands. Any other file that still names `PriviZo.ND3DPPT.StatisticEventImpl` or `PriviZo.ND3DPPT.StatisticEventType` needs the same treatment, so I'll search the project for that prefix. The hover-tip call sites are being converted alongside this.

Verification starts with a clean build, which is the main signal here. After that, a test or manual check should press each formatting shortcut in a text-editing context. It should confirm the formatting is applied and that `StatisticManager` receives the exact event looked up for that shortcut's `StatisticEventType` key. It should also confirm that none of the thirteen keys is missing from `statisticData` under the resolved type, since a missing key would throw at the moment the shortcut is used.